Post-processing formulas for products on other sites fails when a site has more than one silo row for the same ingredient. The per-site ingredient lookup is built with a duplicate key and throws. A duplicated ingredient should be tolerated, so processing completes instead of crashing.

For each group of non-main-domain products by SiteId, the code filters ingredientProductionProperties by OriginalSiteId and calls ToDictionary keyed on IngredientId. A site can probably hold an ingredient in several silos, and then ToDictionary throws an ArgumentException on the duplicate key. I could switch to a lookup or keep a list per ingredient, but everything downstream expects one ProductionProperties per ingredient. So I'll group by IngredientId and build the value from the first row of each group, keeping the dictionary shape and its consumers as they are.

Taking First is arbitrary when rows differ in RoundingFactor, Capacity, DosingPlaceId or IsAvailable. Whether a particular silo should win, or capacities should be summed, still needs checking with how silos are used. A site with no rows still gets an empty dictionary. A test should feed two rows with the same IngredientId for one site and assert that no exception is thrown and that exactly one entry exists, carrying the first row's values.